Across the business layer, every save or delete that runs in a database transaction repeats its own begin/commit/rollback boilerplate. Some copies roll back in a catch and rethrow, others use a done flag and finally. The copies drift and are easy to get wrong. A single consistent way to run work transactionally is wanted, so every caller commits and rolls back the same way.

In this entity, Save (which does nothing when IsConcept is false) and Delete each call DataCommandFactory.Instance.BeginTransaction, do their work, commit at the end, and in a catch roll back and rethrow. Other entities and logic classes copy the same pattern. Some use a catch like this one. Others keep a bool done and roll back in finally when it is still false. Both forms behave the same for exceptions, but the duplication invites mistakes. I'll put the pattern in one internal helper that takes an Action, begins the transaction, runs the work, commits, and on any exception rolls back and rethrows. Then each body becomes a lambda passed to it.

A lambda is cleaner than the IDisposable-scope alternative. It needs no extra "complete" call that a caller could forget. The edge cases to watch are an early return inside a body, which would now only leave the lambda, and locals that are captured. Here the IsConcept check stays outside, so that is fine. A test should check that an exception thrown partway through Save or Delete triggers a rollback and still propagates, and that a normal run commits exactly once.